Boost multipliers loaded from the save file are accepted even when they are effectively 1.0, such as 1.001, so the store keeps "not boosted" entries after a load. Setting a value already drops these. Loading should filter them the same way, so both paths agree.

When a multiplier is set, the store removes the entry if the value is not a usable positive number, is infinite, or lies within 0.005 of 1.0. The comment explains why: multipliers come from whole percents, so anything that close to 1.0 means "not boosted". The loader only checks that the parsed value is above zero and not infinite. A stored 1.0, or something like 1.002, ends up in Values as if it were a real boost. The two paths drift apart because the rule is written out twice, and one copy is incomplete.

Rather than copy the 0.005 check into the loader, I'll put the whole predicate in one private static helper and call it from both the setter and the parse loop. That way a later change to the threshold stays in sync. NaN still fails, because NaN > 0 is false. A test should write a file with entries of 1.0, 1.003 and 0, plus a real boost such as 1.5, reload it, and check that only the 1.5 entry survives.